The vehicle data source contract on API_DATABASE uses unreadable member names: the dictionary is dbe, and the methods are db_μ and db_σ. Callers, including the evaluation and message-handling code in this file, are hard to follow. The registry and its two operations should carry names that say what they do.

In this file, after the first evaluation, the code loops over dbc.dbe.Values and awaits db_μ(licensePlate) on each source. The first source that returns true triggers a re-evaluation with VehicleEvaluationState.NoData, then a plain re-evaluation, and the loop stops. Later, the first source alone gets db_σ(q.Result) inside a try with an empty catch. The problem is only naming. The IDataSource doc comment has to spell out "(db_μ)" and "(db_σ)" to explain the members, so the names carry no meaning of their own.

I am renaming the dictionary to DataSources and the members to HoldsVehicleData and MessageHandlingChanged. These call sites must follow in step. Behaviour stays identical: same iteration order, the first-match break, ElementAt(0), and the swallowed exception. Any other implementers of IDataSource, and any other uses of dbe, still need a look before this compiles. A test should confirm that the first source reporting data triggers exactly one re-evaluation.